Every caller that reads a Vector2, Vector3 or Vector4 from a binary stream through the scaled VectorFromStream overloads must pass a scale, even when no scaling is wanted. New map readers, such as the terrain block loader, should be able to read vectors unscaled without writing 1f each time.

Today the scaled overloads of VectorFromStream for Vector2, Vector3 and Vector4 take a required float scale and multiply each component by it after ReadSingle. Just above each one sits a comment-labelled unscaled variant (I still need to check its exact signature). Code loading map blocks, including the new terrain and collision work, mostly wants raw values. So either it picks the unscaled form or it passes a literal 1f. Giving scale a default of 1f is the smallest change. Callers can leave the argument off, while existing callers that pass a scale behave exactly as before. Multiplying by 1f leaves every finite float unchanged.

The risk is overload resolution. If the unscaled overload has a signature of (BinaryReader, ref VectorN), a two-argument call could match both. C# prefers the candidate that needs no default parameter filled in, so it still picks the unscaled one, and there should be no ambiguity error. That has to be checked for all three vector types. A test should read known floats back through the two-argument form and through an explicit scale, and check that the values match what was written and what was scaled.